The audio handler mixes two spellings of the same runtime helper. Some calls use the short `RuntimeServices` name, such as `UnboxInt32`, `EqualityOperator` and `SetProperty`. Others spell out `Boo.Lang.Runtime.RuntimeServices` in full. The mix makes the bar-timing and channel-picking code in `Update` noticeably harder to read. The worst case is the nested `endTime` expression, which becomes one very long line. I'd like every call in this script to use the short form consistently. The music, text and sound-loop scripts should get the same cleanup. Behaviour must stay exactly the same.

This script drives the loop-based music. On start it counts tracks per channel into `channelTrackCount`. Each update adds `Time.deltaTime` to `barPlacement` and compares that against `barDuration`. When a bar passes, it picks a random track for each free channel, plays it (sometimes at a bar-aligned offset), bumps `playCount`, and frees channels based on `soundDuration` and an `endTime` computed from `startTime`. The arithmetic runs on untyped values, so it goes through `InvokeBinaryOperator` and `ToBool`. Those calls are written with the full `Boo.Lang.Runtime.RuntimeServices` prefix, while neighbouring calls on the same helper (`UnboxInt32`, `UnboxSingle`, `EqualityOperator`, `SetProperty`) are written as plain `RuntimeServices`.

Nothing is functionally wrong here. The problem is readability. Conditions like the `op_GreaterThan` check on `barPlacement` are hard to scan. The `endTime` line nests three operator calls, each with the long prefix. Since the short name already compiles in this file, the type is clearly reachable unqualified. Probably a using directive for `Boo.Lang.Runtime` already brings it in. I still need to look at the usings to confirm that the short name resolves to that same class. It must not resolve to some other `RuntimeServices`, for instance one in a Unity-side namespace that happens to define similar methods. If another type with that name is imported too, the unqualified calls would either be ambiguous or silently bind elsewhere. The existing unqualified `UnboxInt32` calls compiling is a good sign but not proof that `InvokeBinaryOperator` and `ToBool` come from the same class.

I'm choosing to shorten the qualified calls rather than qualify the short ones. The file already leans on the short form, and the goal is shorter lines. I'm also not rewriting the dynamic operator calls into typed arithmetic. Fields like `barPlacement` and `channelTrackCount` and the `loop` properties are untyped here, so `InvokeBinaryOperator` semantics for boxed numbers and `ToBool` truthiness would have to be matched exactly. That is a larger, riskier change than a naming cleanup. The operator names, argument order and literals such as the trailing `1` in `endTime` and in the increments stay as they are. The comments about `barPlacement` starting at `barDuration` and about tracks no longer than a bar freeing the channel also stay as they are.

The same cleanup belongs in the other scripts that use the long prefix. `NewMusicHandler` uses it for its channel counts, the `FixedUpdate` loop bound and the `channelPlaying` decrements. `textAppearance` uses it in its typo insertion and punctuation pauses. `soundLoop` uses it for `Invoke` and `op_Addition` when building the `"Volume"` key. Each of those files needs the same check that the short name resolves to the same class. I'll also search the project for any remaining fully qualified uses so the style ends up uniform.

On edge cases, there is nothing new, because values and control flow are untouched. The conditions keep their exact operators, `op_GreaterThan` versus `op_LessThanOrEqual`. The negated early returns stay negated. The `channelPlaying` resets to -1 happen under the same conditions. The thing to watch is name binding, not logic. A compile error would show ambiguity. A quiet rebinding would only show up as changed behaviour.

For testing, a clean compile of every touched script is the first bar. Beyond that, a play session should show the same musical behaviour as before. Channels should pick tracks on the first counted step and then after each bar elapses, and channel-0 loops on their first play should start at a bar-aligned offset. Short tracks should free their channel immediately, and longer ones should free one bar plus one second before their end. Text pauses and typos should behave the same, and loop volumes should still follow the inverted PlayerPrefs values.